The model classes raise change notifications in several inconsistent ways, and the shared base class supports only one of them. Models that want to reuse prebuilt event arguments, use an assign-only-if-changed helper, or keep their existing helper names cannot do so without duplicating plumbing. The base class should cover all of these styles, so models stay small and bound views update reliably.

Today the base class has one notification method. It takes a property name and invokes PropertyChanged with a freshly allocated PropertyChangedEventArgs on every call. Models in this namespace are moving to static tables of cached event arguments, one per property name, so the base needs an overload that takes a ready PropertyChangedEventArgs and passes it straight through. Several models also call differently named helpers, or pass a span rather than a string. Instead of renaming every call site, which means a lot of churn, I will add thin forwarding overloads that all end in the same invoke. That keeps a single place where the event is actually raised for every string name, beside the invoke in the cached-args overload.

I will also add a generic Set<T>. It compares the old and new value with EqualityComparer<T>.Default, and when they are equal it returns false and raises nothing. Otherwise it stores the value, raises the event and returns true. The caller-member-name defaults pass the calling member's name, so when called outside a property they pass that method's name, not null. I need to check that the usings for EqualityComparer and CallerMemberName are present.

Tests should pin down four things. Set on an equal value raises nothing and returns false. Set on a new value raises exactly once with the right name. A cached args instance reaches handlers as the same reference. Each alias raises the name it is given.